Our gameplay, pause, main-menu and loading scripts are cluttered with redundant casts and doubled parentheses, such as lookups wrapped as ((Type)(call)) and screen sizes cast to float before being divided. This makes routine lines like finding the sound controller, spawning hit effects or computing the GUI scale harder to read than they need to be, and it hides what each line actually does. Please tidy these expressions into plain, idiomatic C#. Nothing should change at runtime: the same objects must be found and spawned, and the GUI must scale exactly as it does now.

In Start, PlayerController_Script looks up the StartUpSoundController_Script and the TouchLook camera controller with FindObjectOfType. Each result is wrapped as ((Type)(expression)). The hit-effect code in the raycast branch uses the same shape for Instantiate, and so does the muzzle flash in the fire path. Each block instantiates metalPrefab, groundPrefab, glassPrefab or enemyPrefab, chosen by tag. FindObjectOfType(typeof(...)) and Instantiate both return UnityEngine.Object, so the cast itself is needed. The extra layers of parentheses around the cast and around the call are not. Removing them gives (GameObject)UnityEngine.Object.Instantiate(...), which parses the same way because a member call binds tighter than a cast.

OnGUI is the only place where a cast feeds into arithmetic. scale.x and scale.y are computed as (((float)UnityEngine.Screen.width)) / originalWidth, and the same for height. The parentheses are plainly redundant. Dropping the float cast is safe only if originalWidth and originalHeight are themselves floats. Screen.width is an int, so int / float promotes to float and gives the same quotient. If either field is an int, removing the cast turns this into integer division. The comment in MainMenuController_Script says a 1280x720 screen gives x = 1.25 and y = 0.9375, and that would collapse to 1 and 0. So before I touch these lines, I need to check the declared types of originalWidth and originalHeight in every script that does this. That means this one, PauseController_Script, MainMenuController_Script, and LoadingScript, which uses this.originalWidth and an explicit 1F for z. I only make the change where the fields are float. If one is an int, I either keep the cast there or declare the field as float with the same value.

I considered adding a shared helper for the scale calculation or a generic FindObjectOfType<T>() call. The task, though, is a readability pass that changes no behaviour, and both of those would change call shapes across several scripts. Keeping the existing typeof-based lookups and the explicit cast keeps the edit mechanical and easy to review. It also means the lookup still returns null in exactly the same situations it does now.

Edge cases: the casts keep their current semantics. A direct cast still throws if the object is the wrong type, and a failed lookup still yields null. Start already calls startUpSoundController.SendMessage right after the lookup, so any null behaviour there is unchanged. The Instantiate calls keep the same prefab, position and rotation arguments. The newHitPrefab parenting and the SendMessage calls for enemy body and head hits stay as they are. The muzzle flash is still parented to transform. The tag string "enemy_headColldier" keeps its current spelling, because renaming it would break objects tagged that way.

The same cleanup applies to the matching lines in PauseController_Script, MainMenuController_Script and LoadingScript. Each has the same FindObjectOfType wrapper and/or the same scale calculation. Doing them together keeps the style consistent, and the float-type check above applies to each file separately.

For testing, the most important thing to pin down is the GUI scale. With the design size the menu comment describes, a 1280x720 screen should still give scale.x = 1.25 and scale.y = 0.9375. A 2048x1536 screen in LoadingScript should give 2. A quick play-mode check should confirm that the sound controller and camera controller are still found and that hit effects still spawn for each tag. I also want the project to compile without new warnings.